When a chest comes up with a catch, the flying chest icon that travels from where it was gained to the HUD's chest list shows no picture. The icon should show that chest's own sprite from the Chest table, so players can see which chest they just gained.

Today UIChestGainEvent creates the flying object, parents it under the play scene's gainItemHolder, and attaches itself to move the object from its start point to its target. Nothing ever gives the object a graphic, so the flight runs but nothing can be seen. Now that catches can bring up chests through UserChest.addChest, which runs the gain event from the gain item holder, that invisible flight becomes a real gap. The Chest row also gains a spriteName next to openSpriteName, and the icon should use it.

While creating the object, I look up the ChestRow by tableId. Then I add an Image and set its sprite from ResourceManager.getSprite(chestRow.spriteName). The table is the natural source because the notificator items are already keyed by tableId. A missing row or sprite name would probably fail here, so the table data needs a look. A test should catch a chest with ChestChance set to 1, then find the UIChestGainEvent mid-flight. The Image sprite's name should match the row's spriteName, and the icon should end at the item's close icon.